When every staff member has been retired, adding a new staff member or re-enabling a retired one leaves them without a place in the display order, so they cannot be ordered or moved alongside later staff. The order should simply start again from 0.

When a worker is added, the next OrderNum comes from `query.Max() + 1` over all workers. There is a special case only for a truly empty table. OrderNum is nullable, and retired staff probably carry a null OrderNum. So in a table of retired staff only, `Max()` returns null and the sum stays null. Re-enabling has the same flaw: it takes `queryMax.Max() + 1` over enabled workers, and that is null when nobody is enabled.

I could widen the `Count()` check to enabled or non-null rows. But coalescing the max with `?? -1` makes both sites yield 0 in the "nothing ordered yet" case, and it matches the empty-table start. The existing count branch stays as it is. The comment needs updating to mention retired-only tables. A test should retire the only worker, add two more, re-enable the first, and then swap neighbours. That checks that the positions are the real sequence 0, 1, 2 and not nulls.